The D004 mail-group screen tests use their own per-suite helpers, Fh.Open and Fh.Press. They build SQL by splicing literal values into the text. One whole test exists only to prove that opening the screen shows the search error and leaves the main window running. Other suites are moving to the shared Screens and Ui helpers with parameterised queries. These tests should do the same, so one shared path opens screens and checks their boxes. The known search error, a Dictionary that cannot be written to XML, should be checked every time D004 opens, and should not need its own test.

Today the D004 tests other than the opening one open the screen with Fh.Open<D004>(451, out _) and throw away the boxes that the opening raises. The popup's Save is pressed through Fh.Press. The fixture rows for MAIL_GROUP and MAIL_GROUP_MEMBER are written with the values inlined into the SQL string. A separate test, Opening_shows_the_error_its_search_raises_and_the_main_window_goes_on, wraps Screens.Open(451) in Modal.Run. It asserts one box beginning "InvalidOperationException: There was an error reflecting type", checks that the main form is still visible, and then disposes every open D004 by hand. The other tests therefore open a screen that raises that box, but none of them checks it.

The shared helpers look like they now cover this. The other suites call Screens.Open<T>(menu) and Ui.Press(form, button, answer), and Ui.Query takes @p0-style parameters. I'll use Screens.Open<D004>(451, SearchError), which hands over the expected box text. Every test that opens D004 then pins the error instead of dropping it. I'll keep the message in one constant, with the comment about StaffDTO.CreateDataTable's hidden leave-out list and the README note, because the reason for the error belongs with the expected text. With that in place, the standalone opening test says nothing extra. Its main-window check is probably something Screens.Open should handle generally, and I still need to confirm that. Its manual disposal of lingering D004 forms also goes away. Dropping tests that raise a hidden toolbar button's handler is how the B003 and partner screen suites are being trimmed too, and A005 swaps its new-right test for one that edits an existing right.

For the fixture rows I'll pass the values as parameters. The member insert has two value tuples that share @p0 for the group code "D4G", so there are seven arguments rather than eight. I need to check that Ui.Query numbers its parameters by position and allows one to be used more than once. Inside the memo popup callback, Fh.Press(popup, "SAVE") becomes Ui.Press(popup, "SAVE"). I still need to confirm that Ui.Press works on a non-base popup form the way Fh.Press did. The surrounding Assert.Single(boxes) counts the boxes from the popup run, so its meaning must not change.

If Fh ends up with no callers, it can probably go, but other files may still use it, and I'll look before deleting it. The remaining tests should still pin what they do now. The group lookup should list D4G, and choosing it should fill the member lookup with Kim and Lee. The memo popup should show the old HTML and write the new text back to the memo box on save. On top of that, every open of D004 should show exactly the expected search error.